The scene-building code copies foreach loop variables into throwaway locals before capturing them in button and menu callbacks. This is the old workaround for closure capture and is no longer needed. Remove the clutter so these loops read plainly. The wiring must behave exactly as before.

There are two places where the loop copies its variable into a local before a lambda captures it. One is the language items built from "en", "da" and "nl", which copy `l` into `code` before calling `LangCtrl.Get.UserChangeLang`. The other is the leaderboard period buttons, which copy `period` into `pe` before calling `LetsGetleaderboard`. Since C# 5, a foreach loop variable is fresh on each iteration, so every lambda already captures its own value. The copies guard against a problem that no longer exists. Unity's compilers have long followed these semantics, which is probably why the copies can go.

I'll capture the loop variables directly. In the language loop I'll rename the variable to `code` so the body becomes a single `Item` call and the braces can go. The period loop keeps its other statements. This applies only to foreach. A `for` loop with a shared index would still need the copy, so I won't touch any of those. A test should confirm that each language item and each period button passes its own string, not the last one in the array.